The atmosphere component creates GPU resources at runtime and never frees them. These are its interpolation and apply materials, two render textures, and a fallback default atmosphere texture. Each time the component is destroyed (scene unload, object removal, leaving play mode in the editor), those objects leak. Destroying the component should free whatever it created. It must leave assets it did not create alone.

During initialization the component builds `_atmosphereInterpMaterial` and `_atmosphereApplyMaterial` from shader-provider shaders. It also creates or uses the `_sourceAtmosphere` and `_interpAtmosphere` render textures, which are probably allocated there too. If `DefaultAtmosphere` is null, it calls `GenerateDefaultAtmosphere()` to make a texture. Unity does not garbage-collect native objects like these, so they outlive the component. The tricky part is `DefaultAtmosphere`. It may be a user-assigned asset, and destroying that would corrupt the project. So I keep a separate `_generatedAtmosphere` reference, set only when I generate the texture, and destroy only that one.

I am adding an `OnDestroy` that calls `DestroyImmediate` on the materials and render textures, plus the generated texture when it is non-null. All of this is gated on `_initialized`, so a component that never set up does not touch null fields. A sibling transition component gets the same treatment for its transition material. A test should destroy an initialized component and check that the created objects are gone. It should also confirm that an assigned `DefaultAtmosphere` survives.